The repair-order sync can record a sync date later than the real sync. When the first date window reaches past today, its end is not held at today, so the stored date can land in the future and orders from the gap are skipped. Orders from one window may also be passed again with a later window. Each window should carry only its own orders and stop at today.

Right now `GetDateRange` sets the first window's end to `startDate.AddMonths(interval)`, or to 1 January 2000 when there is no sync record. Only later windows are capped at `now`. So if the last sync was recently, with an interval of a month or more, the single window it yields ends in the future. That end goes to `InsertServiceRepairOrder` as the sync date, and the next run starts after orders that have not been fetched yet. I'll apply the same `end > now` cap right after the first end is computed. I won't reshape the do-while. It still yields one window even when the start is already at or after now, and in that case the window's end, now `now`, can fall before its start, which still needs a look.

The other issue is that `serviceROs` is declared once, before the loop. A window that does not replace it can pass on the previous window's list. I'm moving the declaration inside the loop so each window starts from an empty list. The intent is that an empty window inserts nothing and does not move the sync date. That behaviour belongs to the insert method and probably needs a matching change there. Tests should pin two things. A recent start date must give a single window ending at `now`. A window with no rows after one with rows must hand the insert an empty list.